If a unit is disconnected while data is being saved, the rows logged so far may not reach the CSV file on disk, so the log can look short or end mid-row. Disconnecting should write out every logged row while leaving the log open for the next connect.

The save test currently starts and stops saving once and then reads the file with File.ReadAllLines. Nothing checks what happens when the unit is disconnected mid-save. The form's disconnect branch is being changed to flush CSV_file whenever Button_Save_Data still says "Saving", and it deliberately leaves the writer open. I want the test to cover that. It should start saving a second time, wait for at least one tick, and then press Btn_connect_unit to disconnect. Because the form still holds the file, I read it through a FileStream opened with FileShare.ReadWrite rather than with ReadAllLines. Then I trim the end of the text and split it on Environment.NewLine.

The test should pin down three things. There should be exactly two "Measurement" header lines, one per save session. The last row should have the same number of comma fields as the header, which shows that a complete row was written out and not cut off. The existing assertions on the first lines should still hold. Closing the file on disconnect would be simpler, but the change keeps the log open for the next connect, so flushing is the right fix.